The packaging command-line tests call the signing and digest helpers with the full namespace-qualified names each time, such as SoldeVex.DSUtility.GetRPKDigest and SoldeVex.DSVerifier.GetXMLSignature. The other namespaces in the file are imported at the top, so these inline prefixes are inconsistent and clutter the assertions. The helpers should be referenced the same way the rest of the file references its dependencies, leaving shorter, more readable assertions. Test behaviour must not change.

The test file already imports DRAVEVIO.Robotics.Packaging.CommandLine, DRAVEVIO.Robotics.RWAddinCreator and Xunit. Three assertions still reach into SoldeVex by its full name: the digest comparison for the open add-in package, the NotNull check on the open add-in's signature, and the count of two SignerInfos on the multi-certificate manifest. This is purely a readability and consistency cleanup. The assertions' logic, arguments and expected values stay as they are.

The approach is to add a using directive for SoldeVex next to the other imports and drop the prefix at each call site. I prefer that to a type alias for each helper. With an alias the names could still read as DSUtility and DSVerifier, but a single namespace import matches how the file already handles its other dependencies. The risk to check is ambiguity. If DSUtility or DSVerifier also exists in one of the other imported namespaces, or in Tests.Packaging itself, the unqualified name either fails to compile or silently binds to a type from the enclosing namespace. That binding would change which helper the tests exercise, so before building I should search the project for those type names.

No other file needs to change. Nothing new needs testing, because the existing assertions already pin down the behaviour. A clean build and a passing run of these same tests show the refactor is neutral. That run matters most for the multi-signer test, where the count of 2 still has to come from the same verifier.